In DrawStar.Update, the two screen-space points used to place the star marker are named `ppp` and `pp2`. These names say nothing about what they hold, which makes the positioning math hard to read and review. They should be renamed to say what they are, with no change in behaviour.

Update does its work only when the star has a target and the marker is not already at the target's position. It converts the target's world position, and the world origin, into screen points through the main camera. It then sets localPosition to the difference of those two points, multiplied by Scale. Finally it sets the sibling index from the target's z so that nearer targets draw on top. The math is fine, but `ppp` and `pp2` hide which point is the target and which is the origin, and that is easy to mix up when subtracting. I'll rename them to targetPoint and originPoint.

This is a rename within one method, so no other files depend on these names. The same naming cleanup is being applied in a few other scripts. Nothing about order, Scale or the sibling-index logic changes. A test only needs to confirm that localPosition matches before and after for a known target and camera.